The logging helpers carry misspelled names, such as AdddExceptionMessages here and GetSummuriseMessage next to it. This makes the code harder to search and read, and the typos spread into comments. The names should be spelled correctly. Logging output must not change.

AdddExceptionMessages is a private static helper. It returns the text unchanged when exp is null. Otherwise it appends the exception message chain on a new line and keeps a trailing CRLF if the text already had one. Because it is private, the only callers should be in this class, probably just the call that builds additionText before Log.Provider.Write. I still need to search the project for the old name, including reflection-style string lookups, before renaming. The comment above that call names the method too, so it has to be renamed with it. I am leaving the behaviour alone, including the existing note that additionText must be non-null when exp is set.

I am doing the same cleanup in the companion file. GetSummuriseMessage becomes GetSummarisedMessage, including its recursive calls. I am also removing the dead addText lines in AddDateTime, which are always null and never used. A test should confirm that formatted log text, with and without an exception, is identical before and after the rename.